When the program starts, nothing tells staff about new announcements. They see one only if they open the Announcements list from the menu and view it there, so notices are easily missed. At start, outside kiosk mode, the announcements not marked "don't show" should appear together, newest first, in the announcements viewer. The employee's chosen colour scheme in Preferences is also ignored today, so every user gets the same gradients; it should take effect at login. The ICD10Enabled and DisplayMiddleName configuration settings should be read and honoured like the other Y/N settings.

LoadConfiguration copies Y/N appSettings into swglobals. It handles UseNumberBox and the two HideTreatmentImage keys, but not ICD10Enabled or DisplayMiddleName, so those globals never reflect the config. Both fit the existing pattern, settings(key) = "Y", and I add them next to the others. LogIn reads the employee row and sets gbAdmin, gMainProviderId and gSecurityAllowNewVisit. It then returns True from inside the Try, before anything else can run. Nothing looks up the colour scheme in the employee's preferences, so gGradientStartColor and gGradientEndColor keep whatever they had before.

For the colours, I take the Return True out of the Try and put it at the end of the function. After the employee reader closes in the Finally, I run a second query joining preferences to color_schemes on color_scheme for gnEmployeeId. The stored start_color and end_color are colour names, so Color.FromName turns them into colours, and sNullToEmpty guards against nulls. If the employee has no preferences row, I leave the globals untouched rather than guessing a default. I still need to check any other exits earlier in the Try to make sure none of them skips past this second query.

For announcements, the Announcements list already opens an AnnouncementsViewer through its View button. It would be tempting to open that list at start, but the wanted behaviour is a single viewer paging through every visible announcement, newest first. So I query announcement_id, link and dont_show where dont_show is null or not 'Y', ordered by create_dt desc, and pass the three lists to AnnouncementsViewer. That viewer constructor, with its paging and per-page "don't show again" state saved on close, still needs to exist or be checked in that form. I hook the query to mainWindow.Shown rather than running it right after OpenStartWindow, so the viewer appears over a visible MDI parent and can be centred with CenterMdiWindow. Kiosk mode skips this entirely because patients use that screen. If there are no rows, nothing opens.

Tests need care. StartProgram must mark every announcement dont_show = 'Y' first, or every non-kiosk test would get a stray viewer. A separate start helper, behind the login, can then start the main window again after clearing the flags. The test should confirm the viewer opens on "1 of 2" with Prev disabled, that the checkbox state is kept per page, and that the flag is written only when the viewer closes. Other tests can open screens through the menu instead of creating forms directly, so the startup wiring is exercised along the way. The new settings are best tested by writing them into the test host's config and rerunning LoadConfiguration.